The filter classes in the database layer each compare the filter's per-criterion status against a differently named "active" member of `Filtr.Status`. Across the query builders it appears as `Uzyj`, `YES`, `_Aktywny` and `AktywnyWStanieTrue`. The status type should have one agreed name for "this criterion is switched on", and every query builder should use it. Today anyone reading or extending a filter has to work out which spelling applies where, and the names don't line up with one shared status type. The filtering behaviour must not change, only the naming.

Right now this invoice query builder checks each criterion by comparing its status field with `Filtr.Status.Uzyj`. That covers date range, settlement, entity, contractor, contractor country, lock, mail and OSS procedure. The other builders do the same job against `YES`, `_Aktywny` or `AktywnyWStanieTrue`. All of them mean the same thing: add this condition to the WHERE fragment and bind its parameters. The split naming is the whole problem. The status type is probably being settled on a single member, `Aktywny`, so every reference to the old spellings has to move with it or the project will not build.

I am renaming the comparisons rather than keeping aliases. I could leave the old members in the enum as synonyms sharing the same value, but that keeps the confusion this work is meant to remove. The old names would also likely creep back into new code. Here the change is mechanical. Each `== Filtr.Status.Uzyj` becomes `== Filtr.Status.Aktywny`, and nothing else in the branch bodies changes. The `ClearUserParameters()` call at the top stays as it is, and so do the `@DataOd`/`@DataDo` and `@Panstwo` bindings. The zaksięgowanie block has no status guard and is left alone.

One thing still needs a look. If `Filtr.Status` values are stored anywhere as names, for example in saved filter settings or config, the rename could break loading. If they are stored as integers, the member's numeric value has to stay the same. Other files beyond these builders probably reference the old names too, such as the filter dialogs that set the status, and they must be updated in the same pass. A test should build each query with each status set to `Aktywny` and check that the matching condition and parameters appear. It should also check that with the status inactive the fragment is left out. Together these pin down that behaviour is unchanged across all the builders.